The CustomMetaDataRepositoryTypes enum names its members in the singular (MessageType, EndPoint, Integration, Contract). That clashes with the plural form used for the resource names. We want the members referred to by their plural names everywhere, so the naming is consistent across the API controllers. Per-month widget counts and custom metadata definition lookups must keep returning the same data for each repository type.

In MessageTypesController, two actions pass CustomMetaDataRepositoryTypes.MessageType to other code. The per-month widget action passes it, along with _messageTypeManager.GetAll, to _widgetService.WidgetPerMonth. The custom metadata action passes it to _customMetaDataManager.GetCustomMetaDatasForRepositoryTypes and returns the definitions with a Pagination of count, -1, -1. The enum members are being renamed to plural names. Every reference to the old singular names stops compiling, so each call site has to move to MessageTypes, EndPoints, Integrations or Contracts. Aliasing the old names would leave two spellings in use, which is why I'm renaming outright.

The rename should change nothing but the identifier. Nothing else in these actions changes: the null toDate still passes through, and the pagination values and response wrapping stay as they are. If the enum's underlying numeric values or any persisted string form of the member names changed, stored metadata lookups could break. That still needs a look, probably in how repository types are stored or serialized. A test should confirm that the per-month widget and the metadata endpoints return the same results for each type after the rename.